A property watch on a VDB object can only be built with its default setup, and its title is read-only. I want to create a watch for one property path of an object, and rename it later. Graphs that plot the watch should show the new label.

Right now VdbObjectWatch has a constructor that takes the object, and one that also sets a colour. It has no way to say which property to watch, so _PropPath has no constructor that sets it. Title is get-only. It returns _Title if set, or else composes "id:path". Color already has a setter. The setter only acts when the value differs. It raises PropertyChanged and restores the old value if a handler throws. I'll give Title the same setter so the two behave alike. Null resets the title to the composed form, because the getter falls back when _Title is null.

The new constructor chains to the object-only constructor and then stores propPath. Listeners such as PropLineGraphWidget subscribe to PropertyChanged and replot the watch through RefreshWatch. A handler that fails should therefore leave the title as it was, and not leave it half-applied. For tests, setting Title should raise "Title" once. Setting the same value should raise nothing. Null should give back "id:path". A throwing handler should restore the old title. Mono can't construct a watch because of its WPF Color, so these tests may need the real runtime.